JobSync and ArtifactClient each carry their own copy of the rule that decides when a server refusal is final: a 4xx other than 401, 408 and 429. If one copy changes and the other does not, jobs and reports would be handled differently. The rule should live in one place so both always agree.

In JobSync, an upload response that fails counts as rejected when its status is from 400 to 499 and is not Unauthorized, RequestTimeout or TooManyRequests. Every other failure ends in SyncOutcome.Deferred. ArtifactClient.Refused repeats the same condition, and its summary even says it reads a refusal the same way as JobSync. Nothing makes that true except care. I will move the test into an internal static method on JobSync, IsRefusedForGood, which takes the HttpStatusCode. I will call it from the JobSync upload path and from Refused. Giving it its own type would be more ceremony than one predicate needs, and JobSync is already named as the reference.

In Refused, the local status integer goes away. The log message will cast response.StatusCode inline instead, so the text stays the same. The summary on Refused also needs rewording so it no longer lists the codes. A test should check 400 and 499 as true, and 401, 408, 429, 399, 500 and 2xx as false.